The test suite never covers a GM watching someone else's RTS match. A GM can switch on observe mode from the GM button's list, and the client should then follow the server's match between two other players in the observe dialog. When one side drops out, the client reports an observer's result. It then shows the server's observer result naming the winners and goes back to the lobby when the box is confirmed. None of this is exercised today, so a regression in observe mode would go unnoticed. A test covering the whole flow is wanted, and it must leave observe mode off for the tests that run after it.

The existing battle record tests cover a player's own battles, such as the siege guild battle result. Nothing drives the GM observe path. In that path the user is not one of the match's seats, the observe dialog is shown instead of the player's battle UI, and the result request carries an observer's result type. I want one end-to-end test that walks a GM from the lobby through a watched match and back to the lobby.

To get into observe mode I go through the real UI. I click "Button_GM" on the GMButton form, then "Button_Event21" on the GMList form, and assert that CUser.IsObserveMode is true. For the match I reuse BattleJobsTests.Match instead of building GS_PVP_USERS_BATTLEINFO_NFY by hand. It is private today, so it has to become internal. I pass two UIDs that are not mine (me + 1 and me + 2), set their teams to 1 and 2, and name them "red" and "blue". BattleJobsTests.Battle then starts the simulator with that packet, and I check that PVP_ObserveMainDlg is found and visible.

The labels likely only fill in once key frames arrive. I feed two frame syncs at frames 0 and 3 with the room's UIDs, then collect every UILabel text under the dialog, inactive ones included, and assert that "red" and "blue" are both there. Those key frames also feed the latency overlay. The battle scene setup in GameHarness should probably create a "LatencyCounter" object when none exists, the way it already does for "UIEventPvp", so the frames have somewhere to land.

The ending comes from a key frame at frame 6 that carries one event: GS_PVP_PLUNDER_DROPOUT_NFY for blue. I run it until sim.battleRoom.IsEndGame. Then I pin down three things: winTeam is 1, the client sends GS_PVP_PLUNDER_RESULT_SET_REQ, and that request's byResultType is eBattleResult.OBSERVERRESULT. That result type is the core observer behaviour, since a non-participant must not report a win or loss of his own. Using eBattleResult needs the PROTOCOL namespace imported.

Next the server sends GS_PVP_PLUNDER_RESULT_SET_OBSERVE_NFY with two OBSERVE_USER_INFO entries and byWinnerTeam 1. I wait until "MessageBox_Type2" is visible and click its "Button_Yes". The client should then send GS_PVP_PLUNDER_RESULT_EXIT_REQ with my own UID. After that I run frames and rebuild the lobby scene until LobbyMainOpen is true, and assert it.

The edge case that matters most is cleanup. Observe mode lives on CUser and seems to outlast the login, so a failure midway would leave later tests playing as an observer. The finally block therefore clears IsObserveMode. It also resets the simulator FPS with GameDef.SetSimulatorFPS(250, 5), which the other battle tests probably depend on.